This plugin has two problems. First, after a failed login the client object is kept, so later calls skip the login check and go on with a client that never logged in. Second, when the input holds rows with several different `hid` keys, only the rows sharing the first row's key are sent. The rest are dropped with no error, so part of the outbound stock data silently goes missing. Wanted: a failed login is retried on the next call, and every key is sent as its own document.

Right now `alleTraHttpClient` is assigned before `ValidateUser` runs. When validation fails, the method returns the failure message but leaves the field set. Because the field is no longer null, the next call goes around the whole validation block. I'll read `CheckMsg` into a local first, then clear the field, then return the same "失败:" message. That way the error text is unchanged and the next call builds a new client and validates again. Clearing the field is enough here; a separate "validated" flag would only add state that the null check already tracks.

For the grouping, the code takes `obj.Model.FirstOrDefault()` and collects only the rows whose `hid` equals that row's. Rows "X","Y","X" give one document with two X lines, and Y is lost. I'll replace the single head with a loop over `obj.Model.GroupBy(r => r.hid).Select(g => g.First())`. This gives one representative head per key, in the order the keys first appear, and each is cloned and filled from its matching rows. The existing comment says the clone keeps the first head's own line, which would put that line in twice. I need to check what `Clone` copies so each line is added exactly once. Whatever the code after the block does with `head1` also has to run for every group, not only the last one. With no rows, a request with an empty Model is still sent, and I'm leaving that as it is.

Tests should cover these cases. Input "X","Y","X" gives two documents with two lines and one line. A single key gives one document with no duplicated line. A failed login returns the message, and the next call calls `ValidateUser` again.